The goods income-remainder document window no longer builds against the shared form-building helpers. Several of its calls pass named arguments that the helpers do not appear to accept under those names: storage and owner drop-downs, the barcode field, the read-only total fields, and the ribbon report buttons. Other trade document windows are being brought in line with the same helper signatures. This window needs the same treatment so the project compiles again. Its fields should keep their bindings, length limits and icons, and the goods list grid should fill its group the way the grids in sibling windows do.

Right now the window's control setup passes arguments by name. Storage and owner are built with `AddDropDownControl(..., addTextEditNextToIt: true)`. The barcode box is `AddStringControl(..., maximumLength: 20, fieldName: "Barcode")`. The three totals, shown only when `PO.CreateType` is not retail, use `AddNumericControl(..., fieldName: "SUMM" / "SUMMVAT" / "SUMMACURR", readOnly: true)`. The three `ReportBarButtonItem` constructions pass `image16:` and `largeimage32:`. `AddGrid(mtListGroup, TradeResources.MTLIST)` is called with only a parent and caption. Those names don't line up with what the neighbouring windows now use. The revaluation, expense and other document windows call the same helpers with `length:`, `caption:`, `tooltip:`, `glyph:` and `largeGlyph:`. They also drop parameters like `lastInRow`, `includeStringValue` and `setOnLostFocus`. That strongly suggests the helper signatures in the base window and in `ReportBarButtonItem` were consolidated. Call sites that still use the old names won't compile. I still need to look at the actual declarations to confirm, but the pattern across files is consistent.

The fix is to rename, not to redesign. The barcode keeps a limit of 20 and the binding name "Barcode", now passed as `length: 20, dataItemName: "Barcode"`. The totals keep their data item names and `readOnly: true`, passed through `dataItemName`. The ribbon buttons keep the same SVG files, "doc_JumpTo_16.svg"/"doc_JumpTo_32.svg" and "report_16.svg"/"report_32.svg", passed as `glyph` and `largeGlyph`. Positional arguments such as the data provider type, the `false` flag and the caption resource stay where they are.

`addTextEditNextToIt` is harder. I can't rename it, because the sibling windows show no equivalent being passed. They build their `Storages` and `UsersFilter` drop-downs with no such flag. So I'll drop it from both the storage and owner calls. This probably means the drop-down control handles its accompanying text on its own now. I should check in the running window that storage still shows its name alongside the code. The owner tweaks that follow stay untouched: `CodeWidth = 12`, `ShowComment = false`, and the inner edit width set to its minimum.

For the grid, the other windows now call `AddGrid` with `HorizontalAlignment.Stretch, VerticalAlignment.Stretch`. I'll do the same here so `_mtIncomeRemGrid` fills `mtListGroup` instead of sizing to its content. This is the one spot where I'm adding arguments rather than renaming. The alternative is to leave the grid at the helper's defaults, but then this window would behave differently from its siblings. The list is the main working area, so it should take the available space. The `Name = "MTIncomeRemGrid"` assignment and the "avail and turn" button with width 140 stay as they are.

Edge cases: the retail branch still skips creating the totals. Any later code touching `_totalSumma`, `_vatSumma` or `_currSumma` keeps whatever guard it already has. The label override on `_currSumma.Parent` remains inside the same block. I'm not changing event wiring for `DocNum`, `Storage_EditValueChanged` or `BarCode_KeyDown`. Other files in the project may still use the old names, and they'll need the same sweep before the solution builds.

Verification is mainly that the project compiles. After that I'd open the window in both retail and non-retail modes. In non-retail mode the three totals should appear, read-only and bound to their fields. In retail mode they should be absent. The barcode should reject input past 20 characters and still bind to "Barcode". The jump-to and report buttons should show their icons, and the goods grid should stretch to fill its tab. A UI-level test, if one exists for document windows, should pin down the barcode length and the totals' bindings, since those are the values most easily lost in a parameter rename.